The firmware update manager's phase and idle-status enums have moved to a new vocabulary. The RFU install state still refers to the old members, so it no longer builds. Even if it did, it would stop recognising the start of an install, the points where preparing and writing finish, and the failure where the instrument can't be found in bootloader (DFU) mode. The install state needs to follow the new model. An instrument that fails this way should still be reported to the cloud as a bootloader failure rather than dropped silently, and progress milestones should still fire at the right moments.

Today the install state seeds `updatePhase` with `Preparing` before any progress arrives, so that a first report of that phase raises no phase event. When the phase changes, it raises `PreparingCompleted` on entering `Applying` and `WritingCompleted` on entering `Writing`. On the error side, `InvalidBootLoader` is treated specially in two places. It is excluded from the silent early exit, which clears `InstallationStarted` and sets the battery-abort flag. It is also mapped to `RFU_STATE_FAILED_BOOTLOADER` in the status switch. None of these members match the new enums.

I map each old meaning onto the new lifecycle instead of inventing new events. `Initialising` is the first phase the manager reports, so it becomes the seed value, which keeps the "no event on first report" behaviour. `WritingCertificate` is the first step after preparation, so reaching it means preparing is done. `CompletingUpdate` follows the writing work, so reaching it is the `WritingCompleted` milestone. The bootloader case becomes `FailedHINotFoundInDFUMode`. It has to change in both the early-exit condition and the status switch together; otherwise a DFU failure would either be swallowed by the early exit or reported under the wrong status. One edge case: if the manager ever skips a phase, the matching milestone won't fire, so that ordering probably needs a look. The comments in this file still use the old phase and status names and should be brought in line. The sibling UI state code and view models that use the same enums are migrating at the same time, and their mappings need their own review.

A test should pin down four things. An initial `Initialising` report raises no phase event. A change to `WritingCertificate` evaluates `PreparingCompleted` once, and a change to `CompletingUpdate` evaluates `WritingCompleted`. A `FailedHINotFoundInDFUMode` error skips the early exit and reports `RFU_STATE_FAILED_BOOTLOADER`. Any other non-critical error still takes the early exit with the battery-abort flag set.